The network-error and save-error handlers, and the file copy in the save path, call ToString() on values that are already strings: an exception's Message and a save dialog's FileName. This is needless noise. The code should pass those strings directly, so it reads cleanly and behaves exactly as before.

In the connection catch block and in the save handler's catch block, the code builds the message box text from ex.Message.ToString(). In the save path it hands save.FileName.ToString() to File.Copy. Exception.Message is a string, and so is the dialog's FileName. Calling ToString() on a string returns that same string, so the calls add nothing. They also suggest a conversion happens when none does. I want to pass the values straight through. The captions "Chyba site" and "Chyba ulozeni", the buttons, the icons and the File.Copy arguments all stay as they are.

There is no edge case to weigh. File.Copy still does not overwrite, so an existing target still raises the error that the catch shows. This is a readability cleanup only, and no test needs to pin anything new. A quick manual check is enough: a failed connection and a save onto an existing file should show the same message boxes as before.